Several server errors are handled badly. A request for a forgotten password with an unknown email shows "No such player", but the request's callback still runs as if something came back. The friend request callback treats any call as success, so "already sent" and "already friends" count as successes. A taken hero name does not get the name refusal dialog that other name refusals get. A taken guild name does not get the guild name refusal. Callbacks that read their event arguments receive none. Each error should show the right dialog and reach a callback only when that callback can handle it.

Right now ProcessError asks GetMessageId for a dialog id and shows that dialog when the id is above zero. Then, whenever `told` is false and a handler exists, it calls the handler with a ServerResponse carrying the error and the reply block as Payload, and null as the EventArgs. So the handler hears about nearly every error, including ones that already got a dialog. The friend request callback takes any call as success. The forgotten-password flow probably does something on that call too, such as opening another dialog or touching the stored AUTH_DATA, when the player is simply unknown.

I'll narrow who gets told. The handler should be called only when GetMessageId has no mapping, meaning a negative id, and has not told it already. That keeps the old fallback for unknown errors, which is the case where a callback needs the raw response. A few codes need their own handling on top of that. AUTHORIZATION_LOGIN_IS_BUSY is forced to dialog 87, the same as other name refusals, and its tell flag is left as computed. GUILD_NAME_IS_BUSY is forced to 209 with no tell, because that handler reads only a guild and would misread an error response. GLOBAL_USER_NOT_FOUND, FRIENDSHIP_REQUEST_ALREADY_SENT and FRIENDSHIP_REQUEST_ALREADY_FRIENDS keep their dialog id but tell nobody. I could instead guard inside each callback, but the friend request callback cannot tell an error call from a success, so deciding here is simpler.

The arguments also change from null to an EmptyEventArgs2, because the callbacks read their args and a null there may throw. A zero message id now means no dialog and no handler call, and I should check that no code relies on that. The doc comment needs to say who is told and why.

A test should start a forgotten-password request with an unknown address. It should wait for dlg_136 to show "No such player", then check that no dlg_666 appears and that a pre-set AUTH_DATA value is still there afterwards. Cases for the guild-name and friend-request codes are worth adding later.